Joystick and key input on the touch controls is sometimes dropped or fires twice, especially when the frame rate and physics rate differ. Each press and release should register exactly once, and no input should be read while the game is paused.

Right now TouchController polls all of its input in FixedUpdate. That covers the joystick sign that sets m_moveX, plus the press and release checks that lead to calls like AttackEnd(). FixedUpdate can run zero, one or several times in a rendered frame. Per-frame events are probably read through down/up style queries, so they can be missed entirely or handled more than once. Update runs exactly once per frame, so I'm moving the polling there and updating the Initilization comment to match.

One side effect needs handling. FixedUpdate stops running when Time.timeScale is 0, which silently froze input during pauses, for example on the revive screen. Update keeps running, so I'll return early when timeScale is 0 to keep that behaviour.

mybear.moveX will now be written every frame instead of every physics step. Since the value persists, physics code that reads it should still see the latest sign, though that needs a look.

A test should check three things. A press happening in a frame with no fixed step is still handled. Nothing fires while timeScale is 0. moveX stays at -1, 0 or 1, following the joystick.